This file does not compile against the iTextSharp build that the project now references. It still imports several NorteNor namespaces that the project no longer provides. It also expects the XFA template's name-to-node map to be a concrete Dictionary, but the library now hands that map back under a more general dictionary type. The file should build again and keep the same check-box value handling for XFA forms, because form filling depends on it.

The check-box code reads the XFA name-to-node map once, from Xml2Som.Name2Node on the template SOM, and stores it in a local declared as Dictionary<string, XmlNode>. It passes that map to ProcessCheckBoxesWithName, which passes it on to GetFieldsValues. The current iTextSharp probably types Name2Node as IDictionary<string, XmlNode>, so the assignment no longer compiles. I could cast it back to Dictionary or copy it into a new one, but the cast may fail at runtime and the copy gains nothing. These methods only look up entries, so I widen the local and both parameters to IDictionary<string, XmlNode>. The lookup behaviour stays the same. The null check on Name2Node stays where it is, so a non-XFA form still gets a null map. The helpers already treat a null map as a case to handle, and the widening doesn't change that.

The usings for NorteNor.SigCapture, NorteNor.PDFSigning, NorteNor.RtfGeneration and the two Silverlight namespaces point at assemblies that are gone. I remove them. I still need to check that nothing in this file used a type from them, because the build would show that. Other files are moving the same way: AcroFields.GetBlankSignatureNames now gets typed as IList<string> elsewhere. A test should fill an XFA form that has same-named check boxes and assert that the on and off values resolve exactly as before.